PlugInOpen ignores the path it is given and always loads the "Table/TableData" bundle, so callers can't open any other data file. After loading, the bundle is kept in memory. Opening a bundle again is then a problem. PlugInOpen should load whatever file is passed in and release the bundle once its data is read.

Right now PlugInOpen takes a filePath argument but never uses it. It builds the URL from a hard-coded "Table/TableData" through AssetHelper.GetStreamingDataPath, swaps "StreamingAssets" for "AssetBundleData", and starts Ase_Data_BundleLoad. Any caller that passes a different path still gets the table bundle. The fix is to pass filePath into GetStreamingDataPath. That path is simply appended to the base directory, so the base has to end in a separator. The AssetHelper base paths for iPhone and the Windows web player are being fixed to end in a slash at the same time, and that matters here.

In the load coroutine, once bundleRequest finishes, the code only grabs bundleRequest.assetBundle into a local and then drops it. The bundle stays loaded. Unity probably refuses to load the same bundle again while it is still loaded. I unload it with Unload(false), which frees the bundle itself but keeps any objects already taken out of it. I check for null first, because a failed load gives back no bundle. A test should open two different paths in turn, and open the same path twice, and check that every call loads.